Nothing tests the whole round trip of editing a value procedure line in the Net203 editor, saving it, then running Execute Value Procedure and checking the land values written to the cards. Such a test should use value procedure lines in the same padded column layout the editor shows.

Net200Tests has a private helper, LandValueOf, that opens the card file for a parcel and reads its land value. The new Net203 test needs the same lookup after the run finishes. Making the helper Friend lets that test reuse it instead of copying the card-reading code. The Net203 setup also has to stub UV201N76.dll, because execution now goes through Net201.

The Valuation fixture in RunWritesTheValuesBackToTheCards writes lines in a compact form such as "a1", "a0" and "002" with single spaces. The editor shows and saves lines in a padded, zero-filled layout like "1016  002 + a000". I will rewrite the fixture's t and A lines in that layout so both tests feed the routines the same shape of input. The compact spellings probably parse the same way, so the existing assertions in that test should still hold. If they do not, the padding is not neutral and needs a closer look. The new test pins the outcome: after "a000" becomes "a500", parcel 1 reads 25500 and parcel 8 reads 525500.